The local variable holding the frame dimension for multi-page images is named `_FrameDi` in the PDF conversion loop and in the TIFF utility methods. The name is cryptic and its leading underscore looks like a field. A clear local name is wanted for readability, with behaviour unchanged.

In the multi-frame branch of the PDF conversion, the code builds a `FrameDimension` from `srcImage.FrameDimensionsList[0]` and stores it in a local called `_FrameDi`. It then uses that local to read the page count through `GetFrameCount` and to select each frame with `SelectActiveFrame` before adding a PDF page. The underscore prefix suggests a member field, and the abbreviation hides what the variable holds. I'm renaming it to `frameDimension`, which is camelCase like other locals such as `pages`.

This is a pure rename. The construction argument, the loop bounds and the per-frame try block all stay as they are. The same `_FrameDi` local appears in the TIFF save and merge helpers, so I'll rename it there too to keep the codebase consistent, and touch nothing else. No new test is needed. Existing multi-page conversions should produce the same output.